The gallery's card selection for a player compares `player.entitySkin` against EntitySkin member names that don't match the names the GameLogic enum now uses elsewhere (Bandolier, Skull, Stripes). The switch needs to follow the current skin names so each skinned queen shows its matching card and the code builds.

The method in TeamSelectionGalleryGameMode maps a player's entity skin to a card index. It returns BandolierIndex, SkullIndex or StripesIndex for three skins and falls back to QueenIndex otherwise. Right now the cases are written as WARGLAIVE, WOODEN_WARGLAIVE and STOLEN_SPECTRAL_WARGLAIVE, which is unclear naming. Other UI code, such as PlayerStatsUI, now refers to EntitySkin.Stripes, Skull, Bandolier and Checkers, so the enum members this switch needs are probably those.

I'll point each case at the member that matches its index name: Bandolier to BandolierIndex, Skull to SkullIndex, Stripes to StripesIndex. I'm keeping the QueenIndex fallback, so Checkers and the default skin still get the plain queen card. That is unchanged behaviour, and I'm not adding a Checkers card here. A test should pin down that each of the three skins maps to its index and that any other skin returns QueenIndex.